When the intranet does not answer, CheckQuery on the sync service does not fail the way GetStatus, GetStatusGrid and GetCheckLogs do. An intranet error should reach the caller as a FaultException, so clients can tell a failed query from a real answer.

The existing test shows that GetStatus, GetStatusGrid and GetCheckLogs already throw FaultException when the intranet address in App.config answers nothing. CheckQuery goes through parseResponce, which splits the reply on ';' and fills a ResponceData with no check on what came back. The call probably returns an "ERROR: " text instead of a real answer, and that text gets read as data. The caller sees a result that looks like a reply instead of a fault.

I'll have parseResponce throw a FaultException carrying the reply when it starts with "ERROR: ". Putting the check in one place covers every caller of parseResponce, not just CheckQuery. The other calls probably have their own checks that I should compare against. Matching on the exact prefix with the trailing space keeps a valid reply from being rejected by accident. In the test, I'll rename it to cover all the calls and add a CheckQuery assertion that it throws FaultException against the unreachable intranet.